The Inventory class is split into several partial files, and many of the same fields are declared in more than one of them. Examples are TRRef, referenceAudioScript, the storage bin, fridge and shipping bin slot references, itemIsPickedUp and clickDelayCounterDelay. The project will not compile while this is so. Each field should exist exactly once, with the same behaviour and the same Inspector wiring as before.

This partial of Inventory declares TRRef, the StorageBin_InventorySlotsRef tabs, AddingItemToInventoryVariation, NPCDialogRef, t, PlayerName, timeHour, Fridge_InventorySlotsRef, itemIsPickedUp, referenceTo_InventorySlots, selectedInventoryItemReference, clickDelayCounterDelay, ShippingBin_InventorySlotsRef and referenceAudioScript. Sibling partials declare many of the same names, and C# rejects the same member declared twice in one type. I'm removing them here and leaving the field section nearly empty, apart from the private numberOfStackAmtAvailable and numberOfItemsThatWereTheSame counters. I'm making the matching removals in the other partials, so each field ends up with a single owning declaration. I'm not renaming any field, because Unity matches serialized Inspector values by field name. Keeping the names means existing scene references should survive.

I still have to confirm that every name I drop here is declared somewhere else, especially AddingItemToInventoryVariation, NPCDialogRef, PlayerName and timeHour. Initializers need the same care. One partial had clickDelayCounterDelay = 8 and itemIsPickedUp = false, and that copy is also going. So the surviving declaration should keep the 8, or the click throttling changes. The test is a clean compile, plus a check that the Inventory component in the scene still shows its assigned references and that the click delay still behaves as before.